The code that walks a message's structured storage releases each storage, stream and enumerator with Marshal.ReleaseComObject. That call throws when handed an object that is not a COM object, so a managed wrapper can abort the whole read. Release must cope with both kinds of object.

Right now, while enumerating the STATSTG entries, this code opens a sub-storage with OpenStorage or a stream, reads the body into m_strBodyValue, and then calls Marshal.ReleaseComObject on objIStorage, objIStream, lEnumSTATSTG and objStorage. Marshal.ReleaseComObject throws if its argument is not a COM object, and an interface reference obtained through interop can probably be a managed implementation in some setups. If that happens, the exception drops into the catch and the rest of the message is lost, even though nothing was actually wrong with the data.

I'll add a small internal helper, ComObject.ReleaseComObject. It checks Marshal.IsComObject and releases only real COM objects, returning 0 for anything else so the garbage collector can handle it. Every release site in this block switches to the helper. I prefer one helper over wrapping each call in try/catch or an inline IsComObject check, because the same pattern probably recurs in the Lotus Notes and Redemption code, and those call sites still need a look. A test should pass a managed object and expect 0 with no exception, and pass a real COM object and expect the normal reference count.